When a point-to-point sequence is running and its EN input drops, the sequence's step bits are cleared, but DotBusy stays set. Every other point sequence is then locked out. The lock is only freed later by a falling edge of an axis stop or alarm signal, or possibly never. Dropping EN mid-move should leave the controller ready to start the next point sequence. Idle calls with EN false must not disturb another sequence that is running.

Each point-sequence method here runs every scan in a fixed order and uses up one DotStates[StepIndex] slot. DotBusy allows only one sequence to run at a time. It is taken on start and released when the point is reached. When EN is false, the method zeroes DotStates[StepIndex].Byte[0] and forces the local Run to false, but it leaves DotBusy alone. So a sequence aborted by EN keeps holding a lock that nothing will release in the normal flow.

I can't simply clear DotBusy whenever EN is false. Most calls are idle with EN false on every scan, and that would steal the lock from whichever sequence is really running. Tying the release to a falling edge of EN through PLC.DF is another option, but it adds edge state per call site. The slot already tells me what I need: if Byte[0] is non-zero, this site is the one running. Because only one sequence runs at a time, it is the holder. So I release DotBusy only when the bits were set, and I check before zeroing them.

The overload with Link needs care. A linked sequence probably does not take DotBusy for itself, or it passes the lock along a chain, so I release only when Link is false. I'll confirm this against how that overload takes the lock. The same pattern belongs in the combined EN/StopEnable branches in the other axis-group methods and in the PLC.YKM copies, and the comments that say EN leaves DotBusy untouched need updating. A test should drop EN mid-sequence and check that a second sequence starts on the next scan. It should also check that an idle call with EN false leaves another sequence's lock intact, and that a linked site keeps DotBusy.